The solution no longer compiles: some names are now ambiguous. In the image settings code, `Parameter` resolves to both the core contracts type and the Vapix parameter definition type. The code needs to build again without any change in behaviour.

This file imports both `Telvonex.Core.Contracts` and `Telvonex.Vapix.Param.ParameterDefinitions`, and each exposes a type named `Parameter`. `GetParameter` declares a bare `Parameter` as its return type and returns the first entry from `parameterTree.Parameters(parameterPath)` whose `FullName` equals the path exactly, or null. I can't remove either using. `ParameterTree` comes from the Vapix namespace, and the contracts `Parameter` is probably the guard class used elsewhere for calls like `Parameter.RequiresNotNullOrWhiteSpace`.

So I alias `Parameter` to the contracts type, which keeps any guard calls in this file unchanged. I then spell out `GetParameter`'s return type in full as the Vapix type, the one place that actually means it. I could alias the other way round, but that would likely touch more call sites. The same kind of clash shows up in other files, with `Common`, `System` and `AsyncLock`. Those get `global::` prefixes or aliases in the same way. Nothing here changes at runtime. The check is that the build passes and that `GetParameter` still returns null when no parameter's full name matches exactly.